A germ sits still after it is initialised until something separately calls Begin on it. It should start moving as soon as it is set up. The water-break test should also describe its cases by how many teeth are left, as its name does.

Today Bacterium.Init only registers the disease with SpawnManager and does not start the germ. The germ movement test in ChairTests therefore calls germ.Begin() itself before running the host for one second. That hides the real problem: in play, a germ that is only initialised never starts. I am moving the Begin call into Init so that setup also starts movement. Once that is done, the extra Begin call in the test is redundant and would mask any regression, so I drop it. The test should then show that Init alone makes the germ travel within the same 0.5 to 1.4 range after one second. Calling Begin twice might also be harmful, though I still need to check that.

The water-break theory says the break comes on the fourth move only when more than two teeth are left. Its data is given as a treated count, so the meaning depends on how many teeth Chair(6) puts in ToothsToZoom. I am changing the parameter to "left" and treating ToothsToZoom.Count minus left. The cases become: three moves with three left gives no break, four moves with three left breaks, and four moves with two left does not. This pins the boundary the test name states, whatever the total number of teeth is.